The test for acknowledging a claim has to cast the edit view model's AcknowledgeClaimCommand to the async command interface before it can await it. The command should expose an awaitable execute directly, so tests and callers can await it without a cast or knowing the concrete type.

At the moment the test casts AcknowledgeClaimCommand to IMvxAsyncCommand and awaits ExecuteAsync. That tells me the property on the edit view model is declared as a broader command type, probably IMvxCommand or ICommand, even though the object behind it is async. The cast compiles but hides the async contract. If the property were ever backed by a plain command, the test would only fail at run time with an invalid cast. I want the view model to declare the property with an async type, so ExecuteAsync can be reached directly and the compiler checks it.

The real change belongs in the view model, which is another file, so it still needs a look there. Once that is done the test calls ExecuteAsync straight on the property. The MvvmCross.Commands using in this file then goes unused, and I drop it. The test keeps hooking DidClose on the navigator and unhooking it in the finally block. It should still prove that awaiting the command finishes the acknowledge flow and the navigator's close is observed.